The scale (steelyard) brand choices in the POS still use internal codes such as BASHAN, YATELEC_CY, YATELEC_PW, KELI_K2 and KELI_5E. Staff setting up a till cannot tell which physical scale each one means. The choices should instead name the real brand and model in Chinese: 顶尖PS1X, 凯士PRPLUS404, 凯士PRPLUS216, 龙飞C2 and 龙飞C3. Each must keep the reading behaviour of the entry it replaces, so an existing scale goes on working once the right option is picked.

The scale start-up code switches on the SteelyardBrandEnum value. BASHAN waits 1000 ms, builds a SteelyardParam and sends "currentSteelyardStatus:change" with "start" through MsgEvent. YATELEC_CY and YATELEC_PW share one branch. It shows a modal box that must be dismissed before the port opens, then reads the scale for about five seconds, appending each buffer to serialBytes. In that branch, CY accepts a frame only when the total is exactly 25 bytes, and PW parses "C7 Gross … kg" text lines. KELI_K2 and KELI_5E share a try block. The enum names are probably what the settings screen shows, which is why the codes leave operators guessing. I am renaming the values in place, one to one: BASHAN becomes 顶尖PS1X, CY becomes 凯士PRPLUS404, PW becomes 凯士PRPLUS216, and KELI_K2 and KELI_5E become 龙飞C2 and 龙飞C3. Adding a separate display-name attribute would also work, but the rest of the code compares enum identifiers directly, so a straight rename keeps the comparisons simple.

The enum definition itself has to change, and so does every other place that names these members. I still need to check how the chosen brand is stored. If it is saved by name, existing configurations will no longer parse and need a migration. If it is saved by number, the order of the members must not change. A test should confirm that each new value reaches the same branch as before. In particular, 凯士PRPLUS404 must still use the exact 25-byte frame check, and 凯士PRPLUS216 must still use the text-line parsing.